Signing in to a self-hosted Jira Server goes out with the same PKCE challenge every time. That challenge is a fixed string hard-coded in two places, and it uses the "plain" method. Each sign-in should instead get its own freshly generated challenge using the S256 method, and the token exchange should send the verifier that matches it. Sign-in to Jira Server and Jira Cloud must keep working.

Right now `StartSession` builds the Jira Server authorize URL with a literal `pkceChallenege` string and `code_challenge_method=plain`. `CreateContent` in the authentication API sends that same literal as `code_verifier`. The pair only matches because both copies are identical, so every sign-in shares one value. To fix this, the verifier has to be created per session and survive until the callback. The natural place is the `AuthenticationSession` stored in `_sessions` under the state key. I'll give the record an optional `CodeVerifier` that defaults to null so other constructions still compile. `StartSession` will then store `session with { CodeVerifier = ... }`. For the value I'll Base64Url-encode 32 bytes from `RandomNumberGenerator`. The challenge becomes the Base64Url of the SHA256 of the ASCII verifier, and the method becomes S256.

The verifier is generated before the `IsCloud` branch returns, so cloud sessions also carry one. The cloud content path probably just ignores it, but that needs a look. The callback handler passes `session.CodeVerifier` into `GetAuthenticationTokensFromAuthorizationCodeAsync`, which gains a `codeVerifier` parameter and threads it through to `CreateContent`. The refresh path passes null. The tests need the fake server to register the JiraServer OAuth app. They should also check that two calls to `getoauthuri` return different `code_challenge` values and that a full connect still ends on the my-connections page. That shows each sign-in gets a new challenge and that a full connect still works.